In the reborn (equipment transformation) screen, the max-grade check for picking a material leaves out the item being picked. A player can therefore add a material that pushes the main item past REBORN_MAXLVL. Also, once the accumulated exp reaches the top grade, the progress bar looks up the next grade's row, which does not exist. The wanted behaviour: the cap accounts for the new pick, and the bar still shows something meaningful at the top grade.

When a material is picked, the code sums `equip.transExp` and the transExp of every item already in `m_items`, then turns that total into a grade with `RebornMode.Instance.ReturnGrade`. The new pick, `pGoods.equip[0].transExp`, is not part of the sum. So the `eqTrans.unikey < REBORN_MAXLVL` guard only reflects what is already placed, and a pick that takes the total over the cap still goes in. The fix is to add the pick's transExp into the starting sum. The check then rejects a pick whose resulting grade would reach REBORN_MAXLVL, and the comment needs to say so. The silent drop, with no message, stays the same, as does the drop when all five slots are full.

Lower in the file, the progress bar reads the `SysEquipTrans` row for `grade + 1` to get its maximum. At the highest grade there is probably no such row, so `trans2` comes back null. Later use of it would then fail or give nothing meaningful. Rather than special-casing the bar's math, I fall back to the row for the current grade when the next row is missing, so the bar just shows as full at the top. A test should cover two things. First, a pick that takes the sum to the max grade is refused while one just below is accepted. Second, the bar at top grade uses the top row without a null failure.